Two test classes, MoreGameAvatarTests and GameTests, each carry their own private copy of the same helpers. One is a raw TCP player that speaks the old room server's length-prefixed JSON framing. The other is a stub view passed to the model's data observable. The copies have already started to drift: one exposes only raw frame read/write, the other only typed send/expect. Every new game test then has to copy them again. The ask is a single shared version of the socket player and the stub view that any test class can use, with the existing tests behaving exactly as before.

Right now MoreGameAvatarTests defines a private RawSocket class. It opens a TcpClient to 127.0.0.1 with a 5000 ms receive timeout, writes frames with a 4-byte big-endian length prefix, and reads frames back through a ReadExact loop that throws "connection closed" when the stream ends. Two static helpers sit beside it. SendOld builds the old room server's JSON object {type, data, extend}, with extend carrying gId, roomId and jcnuserid. ExpectOld skips messages until one of the requested type arrives. The class also has a private View that implements IViewState around a ViewStateReceiver. GameTests has its own private RawPlayer, which does the same old-server send and expect but takes the session in its constructor and inlines the framing. It also has an identical private View.

The need is plain duplication. The two players speak the same wire format but split it differently. RawSocket exposes raw Write and Read, because the new game server tests (SendNew and ExpectNew, for games 8 and up) build their own binary payload of int32 type, int16 head length, head JSON, int32 body length and body JSON inside the same length-prefixed frame. RawPlayer exposes only Send and Expect. Neither class alone covers both uses, which is probably why the second copy was written.

I'll merge them into one public RawPlayer in the shared helper file next to ImPeer, and move System.Net.Sockets there. The constructor keeps the (port, session) shape so the GameTests call sites compile unchanged. Send and Expect keep their old-server behaviour. Write and Read become public so that SendNew and ExpectNew can keep working on raw frames, and Expect is rebuilt on top of Read instead of its own inline framing. I could have kept SendOld and ExpectOld as static helpers taking a session argument. But carrying the session inside the player is what GameTests already does, and it reads better at the call sites, so the billiard test becomes other.Send(...) and other.Expect(...). View moves to the same file as a public sealed class, and both private copies go away.

In MoreGameAvatarTests, the new-game-server test also has to construct RawPlayer with a session, even though it never calls Send. It authenticates through SendNew with CONNECT and a token. Passing otherSession costs nothing there and keeps one constructor. SendNew and ExpectNew change only their parameter type, from RawSocket to RawPlayer. Both test files drop their now-unused System.Net.Sockets import. A few things still need a look: the shared file must already import Newtonsoft.Json.Linq, and IViewState and ViewStateReceiver must be visible from it. Also, no other test class may still declare its own RawPlayer or View, or it would clash with or shadow the public ones.

On edge cases, the framing must stay byte for byte the same: big-endian length, no extra header, the same 5000 ms timeout, and the same exception on a short read. Expect still silently skips messages of other types. That matters for the billiard flow, where ROOM_INFO and the broadcasts interleave with other traffic.

The tests themselves pin this down: no new test is needed. The billiard test should still match a room, see SYNC_ROTATION_BROADCAST carrying the app user's id and x = 0.25, see the other player's aim and shot for round 1, and drop the round-5 shot. The new-server test should still reach CONNECT_SUCCESS and join the room. The GameTests TCP and KCP tests should pass unchanged. If all of these pass, the consolidation preserved behaviour.